When a courier records a successful delivery and splits the payment between cash and POS, a split whose parts add up exactly to the waybill amount should be accepted even when the parts have decimal places. For example, 10.1 cash plus 20.2 POS on a 30.3 waybill should give the normal "反馈成功" result and leave the waybill in the OK state. Fractional split payments like this are probably being rejected today, which blocks ordinary deliveries.

The existing feedback test covers only a whole-number split, 60 cash and 40 POS against 100. My guess is that the check of the summed parts against the waybill amount uses binary floating point with an exact equality test. In that arithmetic 10.1 plus 20.2 does not come out as exactly 30.3, so a split that is correct on paper fails the check. I still need to look at the pBOK_Click path and at how tBPayFee values are parsed and added up before I am sure.

A tolerance would be the quick fix, but it would also accept parts that really are slightly off. I would rather parse and add the parts as decimal, or in whole cents, and compare them exactly. Then a real mismatch is still refused and an exact one is always taken. The test should pin down the fractional case: the success path, a cash part of 10.1 and a POS part of 20.2, the "反馈成功" dialog, and state OK on the server for 1000000445. The test server's fixture probably needs to give that waybill an amount of 30.3. The existing 60/40 assertions stay in place as the integer baseline.